The event args that hand back a plugin-created control expose it under a vague name, `Control`. Their consumers should read it as `CreatedControl`, so it is clear that the value is the control a handler produced. The related extension item properties should also get clearer names, so call sites read unambiguously.

Right now, when the event comes back handled, this view reads `eventArgs.Control`. It sets the name from `elementField.Elements[ResolveKey("Name")]`, sets MaxHeight to 2000, makes the control visible and applies `isEnabled`. Then it clears `Owner` and registers the control through `AddControl`. On an args type, a property just called `Control` is ambiguous, since it could be the owner, the sender or the result. `CreatedControl` says what it holds.

I'm renaming the property and leaving the logic exactly as it is, because the behaviour is fine and only the naming is in question. The related renames on `DesktopExtensionItem` go the same way: `Control` becomes `Button`, and `IsActive` and `IsVisible` become `Visible`. The serializer that writes `item.IsVisible` under the same "Visibility" key has to change too. I still need to search for every remaining reader and writer of the old names, including whoever raises the event and sets the control. A test should check that a handled event still yields a named, visible, enabled control added under its name, with `Owner` cleared afterwards.